The payment-method form's balance and mobile-pay panels stop reacting to the theme once the app uses the orange skin. With orange active, the balance panel is not highlighted when the form opens, and hovering or clicking either panel does not change its colour. That makes balance look unselected even though it is the default for Enter. The form checks for a red theme that the rest of the mobile-pay module does not use, and it spells the theme names differently from the other screens. It should follow the orange, blue and green themes the same way the other payment screens do.

In this form, every colour decision goes through a chain of checks on ColorService.Instance.ColorType. The first branch tests ColorType.Red, then ColorType.Blue, then ColorType.Green. The chain appears in the MouseEnter, MouseLeave, MouseDown and MouseUp handlers of both panelExBalancePay and panelExMobilePay, and again in the initial painting. That initial code paints panelExBalancePay and label2 with NormalColor and panelExMobilePay and label3 with DisableColor. The comment there says that for any other theme neither panel is painted.

The other payment screens in this module check Orange, Blue and Green. They load images prefixed "orange.", "blue." and "green.", and those member names are moving to lowercase orange, blue and green. If that rename covers the whole ColorType enum, which is probably the case, this file no longer compiles against the capitalised names. Even before the rename it never matched the orange theme, because it asks for Red. So under orange nothing is painted at startup, every hover and press handler falls through all three branches, and the panels keep their designer colours. I read the Red check as meant for the orange skin. It is the first of three themes here, just as Orange is first or second everywhere else, and no other screen I am touching handles a red theme.

The fix is to point every first branch at the orange member and use the lowercase blue and green members throughout. I will also update the startup comment so it names orange, blue and green. The three branches in each handler do the same work, and folding them into one "is a known theme" test would be tidier. I am not doing that here, because the goal is a rename that keeps each handler's behaviour under the known themes. A theme outside the three must still leave both panels untouched, and that only stays clear if the branch structure stays put. The same pattern repeats in the sibling screens, so keeping it shaped alike there eases review.

A few edge cases need care. The form subscribes to OnAppColorChanged through Instance_OnAppColorChanged. That handler and anything else further down this file that compares ColorType values still needs a look, so no capitalised name survives. A theme outside the three should keep today's behaviour of painting nothing. The MouseLeave handlers assign DisableColor and then NormalColor to the same panel within a single call. Only the compared member names change, so the colours each handler assigns stay as they are.

Beyond this file, every reference to the enum members across the module has to move together. That includes the scan-result screens that pick a "scan_bg" image, the channel buttons for alipay, wx, bd and uni, and the style setup that picks scan, qrcode and cash backgrounds. The enum definition itself also needs the new names. A single stale reference anywhere breaks the build, so after the change I will search the solution for the old member spellings and for Red.

A test should set the orange theme and open the form. It should confirm that panelExBalancePay and label2 carry NormalColor while panelExMobilePay and label3 carry DisableColor. Hovering onto the mobile panel should swap those colours. The same checks should run for blue and green. Finally, with the theme set to something outside the three, neither panel's BackColor should change from its designer value at startup or on hover.